When checking whether a Maoyan web order has been paid, the web channel always asks the pay-state endpoint about a fixed number rather than the order being checked. Every order therefore gets whatever state that one number has, so paid orders can look unpaid and the reverse. The query should ask about the order's own number.

In the Maoyan branch of the web order proxy, the pay-state URL is built with string.Format on the user's F_PostUrl5, and the placeholder is filled with the literal 12345. The orderNo variable is already there, because the request is signed with HmacSHA256(orderNo, signKey), but it never reaches the URL. So the signature is for one order while the path names another. The fix is to format F_PostUrl5 with orderNo. Then the path and the signature agree, and nothing else about the request has to move. orderNo is probably taken from the order's F_OrderNo, but I need to confirm that where it is assigned.

To pin this down, I want a test in the proxy tests that calls PostCheckWebOrderPayState for a Maoyan user. The F_PostUrl5 template will point at a local HttpListener on a free port, and the order's F_OrderNo will be set to a distinct value. The listener records the request path and replies with a code of 200 and a data value. The test asserts that the path contains that order number and that the reply maps to a state of 1. That mapping from data to state still needs a check against the parsing code. I stop the listener after the call so the port does not stay open.